Undoing or redoing a combo-box property change in the property panel leaves the UI out of step. After undo, the combo and anything listening to its selection are told the new value was selected, not the old one, and after redo it is the other way round. Undo should report a return to the previous item and redo should report the change to the new item again, so dependent UI updates correctly.

Both the undo and redo lambdas restore the property through reflection on `context` using `propName`, refresh the TwoWay binding with `UpdateTarget`, and then raise a synthetic `SelectionChangedEvent` on `currentCombo` built from the captured `e`. The event arguments are paired the wrong way round. Undo passes `e.RemovedItems, e.AddedItems`, which is the original order. That tells handlers the old item was removed and the new one added, although undo has just put back `oldValue`. Redo passes the swapped order, so it announces a return to the old value right after setting `newValue`. Any handler that reacts to `AddedItems` therefore syncs to the wrong item each time.

The fix is to swap the argument pairs between the two lambdas. Undo then reports the original added items as removed and the original removed items as added. Redo replays the original order. I keep the property set and the binding refresh as they are. Something must still stop handlers from recording a new undo entry when they get these synthetic events, probably a guard elsewhere that needs a look. A test should undo a combo change and assert that the raised event's `AddedItems` holds the old value, then redo and assert it holds the new value.